The business rules that enforce unique load names no longer compile. Other code they depend on has changed, and the compiler now rejects the merged smart-lamp and emitter check and the name-trimming call. The rules need to build again, and duplicate-name checks on rename and move must work exactly as before.

The rename check merges `belridorParent.GetSmartLamps()` with `GetEmitters()` using `Union`, then walks the result as `DomainObjectBase`. The two lists probably have different element types, so the compiler cannot infer one type argument for `Union`. The fix is to name `DomainObjectBase` as the type argument and let covariance do the rest. I prefer that to casting each side first because it keeps `Union` and its duplicate removal, so each lamp or emitter is still visited once.

The move check calls `childLoadName.TrimString()` as an extension method. That call no longer resolves, and the bare `Compiler.Utilities` prefix seems to be ambiguous now. A `using` directive might just move the ambiguity elsewhere. So I call `Belridor.Gulliver.Infrastructure.DomainObjectFramework.Compiler.Utilities.TrimString` by its full name, which matches the preset rules and `Emitter`. Tests should cover three cases: renaming to a name already used by a smart lamp or an emitter is rejected, renaming to the current target's own name is allowed, and moving a load whose name has surrounding whitespace into an `Area` that holds a load with the trimmed name is refused.